The leaderboard screen still works with the old score entry type, while the game's leaderboard service now delivers its loaded scores in its own score type. As a result the screen can no longer take the scores handed back by the service. I want the screen to accept exactly the scores the service returns. That covers the offline demo list and the empty placeholder rows too. Ranking, highlighting of the player's row and the layout should behave as before, so players see their friends' scores once they are signed in.

Right now the renderer is built around LeaderboardEntry everywhere. The _scores list holds it. The static COMPARISON delegate sorts it by score, highest first, so index 0 is rank 1. _ShowDefault builds demo entries from _defaultUsers and _defaultScores, then adds one more row whose userId is SettingsManager.NULL_USER so it is highlighted as the player's. _HandleScores takes an array of that type, copies and sorts it, and pads the list up to NUM_TOP_ITEMS with placeholders. Each placeholder has an empty userId, a score of 0 and the "leaderboard_empty" formatted text. The method then finds the current user's index, decides between the flat layout and the split layout, and spawns rows 45 units apart.

The problem comes from the new leaderboard path. LeaderboardManager.LoadScores and the platform service's LoadScores both take an Action<LeaderboardScore[]>. PlatformLeaderboardService fills in score, leaderboardId, userId and formattedScore from Unity's scores. A callback typed on LeaderboardEntry[] no longer fits that signature. The renderer has to speak the same type the service produces.

One option is an adapter: keep LeaderboardEntry inside the renderer and copy each incoming score into it at the callback. I don't want that. The two types carry the same fields the renderer uses, and keeping both alive means two things to keep in sync for no gain. The cleaner move is to switch the renderer over wholesale: the list, the comparison, the demo rows, the "me" row, the padding placeholders and every loop variable in the layout code. None of the logic changes. Only the element type does, because the renderer only reads userId, score and formattedScore, and it sets those same fields.

There are knock-on spots I still need to check. LeaderboardItemRenderer.Init receives each score, so its parameter type has to move too. Otherwise every row spawn fails to compile. The _pgsLeaderboardManager field is typed IGameServiceAuth, and wherever _LoadScore requests scores probably needs to hand _HandleScores to the new manager's LoadScores. Any other code that still refers to LeaderboardEntry should be found and either moved over or removed.

A few edge cases deserve attention. The platform service sets score from Unity's value, so COMPARISON now compares whatever numeric type that field has. The CompareTo call should still work, but the highest-first order is worth confirming. The guard at the top of _HandleScores matters more now, since the platform callback arrives asynchronously and may fire after the object is destroyed. Padding placeholders use an empty userId, so they must never match the current id. When no user is signed in, the id falls back to NULL_USER, which is exactly what the demo "me" row uses. That coupling has to survive the type change.

A test should pin down the following. Scores arrive unsorted and come out highest first. Fewer than three scores are padded with placeholder rows up to three rows. In the demo list, the NULL_USER row is the highlighted one. The layout choice holds: the flat list when the player is within the top items, when the player is not found, or when there are fewer than NUM_SCORES scores. Otherwise the screen shows the top three plus the rows around the player. The rank passed to each row should be its sorted index plus one.